Most of the service wiring at startup is still switched off behind placeholder blocks that say "until #N". As a result the app starts without printer, device bridge, CouchDB, Zenrono, migration, system install, firewall, Avahi, system info, TSE, VPN, update, system-off and hardware-agent services. It also skips the /devicebridge tunnel route and the server-start seed and sync. Those pieces now exist, so all of this should be registered and running in a normal start. The whole program should still boot under the in-process test host without touching the test machine's firewall or hosts file.

Right now the startup code builds a DI container in which large parts are fenced off with `#if false // until #N` guards. The compiler never sees those blocks. So `PrinterService`, the `DeviceBridgeService`/`BridgePairingClient` pair, the CouchDB token signer and admin rotation, `IZenronoService`, the migration and test-migration orchestrators, `ISystemInstallService` and its siblings, `IUfwService`, `IAvahiService`, `ISystemInfoService`, `ITseActivationService`, the VPN discovery and monitor, the update and Betriebsruhe chain, `SystemAusPruefung`, `ReplikationsWaechterStatus`, `IVerbindlicherUpdateFeed` and `AddHardwareAgent()` are all absent. The `SystemAus` using, the raw-WebSocket `/devicebridge` branch and the `ServerStartabgleich` hook on `ApplicationStarted` are off too. The guards were there so the file compiled while those services were still missing. That reason no longer holds, so the guards go.

I want to drop every guard in one pass, not enable them one number at a time. The registrations depend on each other across guard numbers. `SystemAusPruefung` needs `BetriebsruhePruefer`, which needs `IRuheWaechter`. `ISystemInfoService` resolves `IHardwareAgentSteuerung` and `LocalPkiService`. The pairing client needs `IOsToolsService` and the firewall. Turning on only a subset would give a container that resolves lazily and then throws at first use. With everything present, a single test-host start proves the graph is complete.

Once the `ISystemInfoService` factory compiles again, its named arguments have to match the current `SystemInfoService` constructor. That constructor now takes `standortCaPem`, `hardwareAgent`, `dienstZustandProbe` and `replikationsWaechter`, not the older names. The positional nulls and the trailing lambdas stay where they are. I'll check that the watchdog lambda and the Windows printer capability still line up with the remaining parameters.

The catch is side effects. With the guards gone, a plain `WebApplicationFactory<Program>` start runs code that acts on the host. The firewall service would reset and rebuild ufw rules on whatever machine runs the tests. The CouchDB admin rotation would rotate the placeholder's admin password, which breaks later runs. Host-entry handling would write to the real hosts file. The test fixture therefore has to seed `prisavan.json` in the temporary data directory with a fixed `CouchAdminPassword`. It also needs to point the host-entry service at a hosts file in the temp folder and replace `IUfwService` with a version whose `IOsToolsService` records ufw calls and passes everything else through. I'd rather solve this in the test host than add "am I under test" branches to the startup code.

Edge cases: the `ClientUpdateRuhe` registration is still conditional on `rolle == AppRolle.Client`, and the seed/sync block still runs only when `Hintergrunddienste.ServerStartabgleich(rolle)` says so. Both conditions stay, only the guards around them go. The `/devicebridge` route must stay ahead of `MapControllers` so the byte stream is not routed through the controller pipeline. I also need to confirm that `WindowsUpdateAgentService` and `AgentWhatsApp` creation via `ActivatorUtilities` with `rolle` still matches their constructors.

Tests should pin down several things. The program boots under the fixture, and a health request answers. Endpoints that depend on newly wired services respond; the hardware-test start/status/stop routes are a good probe for `IHwTestService`. No real ufw command runs, the recorded ufw calls come out in the expected order from the configured ports and peers, and the hosts file written is the temporary one. A second fixture run should still find the same CouchDB admin password in the seeded configuration.